The test for the time-attack end-of-run screen claims the screen is hidden by a new press, not by a submit button held down as the screen appears. Today it may pass for the wrong reason: the held button might never register as submit at all. The test should prove the hold is actually seen.

The test `TimeAttackEndOfRunScreenIsHiddenByAPressNotByAButtonHeldAsItShows` holds `Start.Pad.SubmitButton` on a `StartPad`. It then activates the screen holding `InGameTimeAttackEndOfRunState`, sets `IsViewOnTop`, runs three frames and asserts `hidden` is still 0. That assertion also holds if Rewired never maps the button to `Menu_UISubmit`. For example, the relevant map may not be enabled when the state expects a run-complete map to be active. In that case the test proves nothing about held buttons.

I enable the pad's Menu-category map for player 0 before the screen exists. That map's submit is its first button, so it plays the part of the run-complete map the state activates. After the three frames, I assert that player 0's `GetButton(Menu_UISubmit)` is true before checking `hidden`. This pins that the hold is live, so the later release-and-press steps test what the name claims. The precondition check is a better fix than weakening or restructuring the test, and no production code needs to change.